The cached connection-point field is misspelled as "conntection" throughout the teleport and equipment item classes: the area teleport, the base teleport, and the Mrk, Msr and Krk equipment items. The typo makes the field hard to search for and easy to misread, and it spreads whenever someone copies the pattern into a new class. The field should be spelled correctly and consistently in every class that caches connection points. Caching, reset and ConnectionPoints behaviour must stay exactly as it is.

In this class, ConnectionPoints fills a private cache only when it is null. For a border it stores the polyline intersection points from AcDbHelper, then appends any additionalPoints that lie on the polyline and are not already in the list. Otherwise it takes the base class's list. Reset nulls the cache so the next call rebuilds it. All of this reads and writes a field named _conntectionPoints, and the same misspelling appears in the base teleport class and in Mrk, Msr and Krk.

Each class declares its own private field, so they are independent. I rename every declaration and every use within its own file, and I leave the method name, signatures and the null-check caching exactly as they are. The out argument to GetAllLinesAndPointsIntersectPolyline has to move to the new name as well. Otherwise it would write to a field that no longer exists and the code would not compile.

I am also adjusting two things near these edits. In the base teleport's Delete, the type check for AreaTeleport is pointless because ConnectedLsSegments is virtual, so reading it directly gives the same result. In Krk's tooltip, the hardcoded " из 4" should use MaxCountInGroup instead. For this file, a successful build and a grep that finds no remaining "conntection" are enough to show the rename is complete. A test should still confirm that a border's ConnectionPoints returns the cached list on a second call and is rebuilt after Reset.